The report code in FReport uses meaningless local names like num, num2, text3 and array2 for values that are really discharges, water levels and format strings. That makes the unit conversion and report-building logic hard to read and review. Give these locals descriptive names across the report files, with no change in behavior.

In this method, the loop over survey lines collects the total discharge of each computed line. It takes summaryResult.result.QTotal, converts it with iFlowUnit.ChangeFlowUnit to the current unit IFlowSys.IFowTask.CurUnit.Flowunit, casts it back to float and adds it to list. The two branches do the same thing, one in a local called num and the other in num2. The names hide that both hold the same quantity. I'll call it qTotal in both branches. That is allowed because each declaration sits in its own block, so the two don't clash. The same kind of rename runs through the sibling report files, for example edgeFlow, qLeft and qRight for edge flows, twoDecimals for "F2", and rowShift and passCount in the sheet builders.

This is a pure rename. The float cast after conversion stays, so the precision narrowing the comment describes is unchanged. I am deliberately not fixing that here, to keep this change behavior-neutral. Comments that mention old names, such as the one that refers to num as a row shift, also need updating. A test should confirm that the report outputs (values and the list contents) are identical before and after the rename.